Tests that export or save a template delete the file afterward but leave its thumbnail button in the program's template lists. A later test that opens a template gallery then meets an entry whose file is gone, and it can fail for reasons unrelated to what it checks. Cleanup should remove every trace of the test's template. Tests that look up the exported template should also find the right one by name, not by assuming it is the last entry.

Two tests here clean up in their finally blocks with only File.Delete: the save test and the export-as-template test that feeds the print window. The Template_button entries in Template_arraylist and Template_arraylist_U_DEF still point at the deleted path, so a gallery built later from those lists probably tries to load a missing file. Another test file already handles this inline, but only for Template_arraylist, and it matches by name. I want one helper on the shared fixture, Forget_Template, that deletes the file and then, on the UI thread, removes and disposes every button in both lists whose FILE_PATH matches the file. Paths are compared with backslashes turned into forward slashes, as the existing assertion does. All three call sites then use it.

The export test also takes the template path from .Last() of Template_arraylist_U_DEF. That only works while no other entries are left behind or added later. I will use Single with a name match instead, so the test fails loudly if the lookup is ambiguous. What to pin down: after cleanup no button anywhere refers to the deleted path, and a later gallery test still passes.